Device state and data direction are still written as bare numbers throughout the UI: 1, 2 and 8 for active, disabled and unplugged, and 0 and 1 for output and input. Anyone reading a check like "State == 8" or "Flow == 1" has to remember what the number means. Nothing stops someone from comparing a direction against a state value by mistake. I'd like these checks to use readable names everywhere: the device cards, the console strips, the status chips, the main form and the tests. What each card shows, and how it behaves, must not change.

In this card, the constructor chooses the buttons from the raw device info. When `i.State == 1`, the first button reads "Par défaut". It stays clickable unless the device is both the default and the communications default, and an output (`i.Flow == 0`) also gets "Tester". When `i.State == 2`, the button reads "Activer". Drawing uses the same numbers. The badge LED is green when on, orange when `State == 8` and faint otherwise. Inputs (`Flow == 1`) get a mode tag unless the mode is "st" or "auto", and they show their `Note` instead of the meter when there is no capture and a note is set. When the device is off, the message is "Désactivé…" for 2, "Débranché…" for 8, and "Absent…" for anything else.

The numbers probably mirror the Windows Core Audio values: the device state flags and the render/capture data flow. They are correct, but they carry no meaning on their own. The same literals are spread over the channel strip, the summary chips, the main form and a test. One comment in the chips code even has to spell out "State 1 counts as active, 2 as disabled, 8 as unplugged". That comment shows the names belong in the code.

The main form already compares against a `DEVICE_STATE_ACTIVE` constant, which suggests simply adding more integer constants. I prefer to give `State` and `Flow` their own enum types instead, with the names used here: `DeviceState.Active`, `Disabled` and `Unplugged`, and `EData.Render` and `Capture`. With integer constants the fields stay plain ints, so the compiler would still accept `Flow == DEVICE_STATE_ACTIVE`. With distinct enum types it rejects comparisons that mix a direction with a state, and every leftover literal comparison except those against 0 stops compiling. That forces a sweep of every nonzero literal instead of a partial one.

The member values must keep exactly the numbers the native API returns. The enumeration code fills these fields from the device, so a renumbered member would silently change which card says "Débranché". The fallback branch of the off message has no case of its own. It covers every state that is not active, disabled or unplugged, probably including not-present, and it must keep doing so. I am not adding a member just to make it explicit. The lines in the main form that still compare `State` with `DEVICE_STATE_ACTIVE` need a look: that constant has to be, or become, a `DeviceState` value for those comparisons to compile.

Several other places have to change along with this file. In the channel strip that means `FTop`, the `rPan` position, `HasTest`, `DefClickable`, the mode hit test and the split " · G"/" · D" tag. In the main form it means the master-level pick, the master-row lookup, the OUT/IN labels, the panel choice, the split input, the header sets and the Studio combos. The chip counts and the playback test that looks for the active default output change too. Comments that still say "state 2" or "state 1" should eventually read by name, but they do not affect behaviour.

A test should pin the numeric value of each enum member to its Core Audio constant, so that a wrong number cannot slip in unnoticed. The existing playback test, now written with the names, should still find the active default render device and play to it. That shows that listing devices yields values that compare correctly against the new names. Beyond that, the cards must look identical: the same LED colours, labels, messages and clickability for active, disabled, unplugged and absent devices.